When a path ends with a Sleep mark, such as an M code on its last block, the run stops there and cannot be resumed. The end of the path is then never reported. Resuming from that final Sleep mark should simply report the end, as a path without the trailing mark does.

RunXYZ takes the lock, maps Spindle to the current XYZRunDirectionValue and exits at once if RunXYZEnabled refuses the direction. With a Sleep mark after the final block, the pointer already sits at the end when the run stops for that sleep. RunXYZEnabled then probably reports nothing left to run in that direction, so the resume call is dropped and the final stop is never sent. I don't want to loosen RunXYZEnabled itself. It is public, and callers probably use it to decide whether a run is possible. The tests also expect it to stay False for Forward once the path is done.

So I add a narrow exception inside RunXYZ. It proceeds anyway when the driver is connected, idle (XYZStatusValue = 0) and the active path reports Slept <> 0. In that case the run is resumed at a Sleep mark, and at the path's end it just reports the end. A resume at a Sleep mark in the middle of the path is already enabled, so the exception changes nothing there. The test path should end with Sleep(9). It should check that a Spindle resume after "Sleep 9" yields "DoneAndHome 0", and that running Backward passes "Sleep 9" a second time.